A bare "Repeat" line in a script is supposed to close a "Do" block, the same way "Loop" does. At the moment it opens another repeat block instead. As a result, something like "Do 2 / Echo twice / Repeat" never runs its body twice. The bare Repeat should end the block so the loop runs.

Right now the parameterless Repeat() calls Repeat(-1). The comment in Do() says that Do and Repeat both raise BeginRepeat with a cycle count, where -1 means no count was given. That makes a bare Repeat a second, uncounted opener, so the Do block above it is never closed and the loop body never repeats. The intended reading is that Repeat with a cycle count opens a block, and Repeat with no arguments closes one, the same way Loop and "End Repeat" raise EndRepeat. I'll make the parameterless Repeat() call End("Repeat") and keep Repeat(cycles) as an opener. I'll also update the comment so it says which form does what.

Repeat(-1) can no longer be reached through the bare keyword. I still need to check how Repeat(int) treats -1 when someone calls it directly. I should also check that End("Repeat") matches the keyword handling that Loop uses, so that error messages name "Repeat" correctly. The test runs "Resume off / Do 2 / Echo twice / Repeat". It pins down an empty error output and the echo appearing exactly twice, "twice\r\ntwice\r\n".